In the life-insurance print output, when there is no co-insured sickness-benefit text, the code deletes row 6 of the table even in the compact layout. That row may already be gone there, so a different row gets removed. Row 6 should only be deleted in the extended layout, where it actually exists.

Right now, whenever _text2KTG is blank, the code calls _tabelle.AddDeleteZeile(6, 1) unconditionally. The old comment says this runs after row 6 may already have been deleted earlier, at the spot it refers to as 365. That happens when there is no Deckungselement outside the Maja layout. In that case the second delete probably hits whatever row has moved into position 6, or it targets a row index that no longer exists. So the co-insured sickness-benefit row only belongs to the extended layout.

I'll guard the delete with the same condition the _textTG branch just below already uses. That condition is Maja, or KlauselnGesundheitMaja for _versichertePerson having entries, or a non-null _mitversicherterPartner whose KlauselnGesundheitMaja has entries. Reusing that exact expression keeps the two decisions consistent. The null check on the partner has to come before the call on it.

Tests should print a contract in the compact layout with an empty _text2KTG and check that no unrelated row is removed. They should also print an extended-layout contract, including one where only the partner has Maja clauses, and check that row 6 is removed.